The Garmetra type-kind enumeration now uses new member names: NULL, OPTIONAL, CONDITIONAL, STRUCT, BLOB, LIST, ENUM and so on. Our viewer code still refers to the old names, such as Type_None, Type_Optional, Type_Blob, List, TypeKindList, Collection, NIL and _enum, so it no longer builds against the current library. The blob data view and the image primitives need to compile again and behave exactly as before. Empty data should still show "No data", nil should show "Auto" or "Nil", conditional and optional wrappers should still be unwrapped, and a struct whose first field is a blob should still be displayed.

SetViewData currently compares data.TypeKind against Garmetra.TypeKind.Type_None, Type_Optional, Type_Conditional, Type_Struct and Type_Blob. Those members no longer exist, because the enum's members are now upper-case: NULL, OPTIONAL, CONDITIONAL, STRUCT, BLOB. The behaviour I want to keep is this. Null or no data gives "No data". Nil data gives "Auto" when it is optional, otherwise "Nil". A conditional or optional wrapper is unwrapped once. A struct is used only when its first field is a blob, and a plain blob is used directly. Anything else falls through to "Invalid data kind". The fix is a one-to-one rename. I am not adding any compatibility aliases, because the old spellings were already inconsistent across files and keeping them would only preserve that mess.

The other places that check kinds need the same treatment. The image primitives use TypeKind.List, TypeKindList and Collection for lists, NIL for the null check, _enum for the mask check, and Conditional and Optional in the switch statements. All of these map onto LIST, NULL, ENUM, CONDITIONAL and OPTIONAL. Collection is the one I want to confirm really means a list root here. StringLabelArray and Segment2DArray both read their data as a list, count first and then asListType, so LIST is probably correct for them. Some files also use String and Size, which could become ambiguous if the Garmetra namespace brings in types with the same names. I pin those with using aliases to the System types. While in this file I also change Double.IsNaN to double.IsNaN for consistency.

A test for SetViewData should cover each branch. It should check that null data and NULL-kind data give "No data", that nil OPTIONAL data gives "Auto" while other nil data gives "Nil", and that blobs inside a conditional, inside an optional and as the first field of a struct all load. A struct with a non-blob first field should still report an invalid kind. For the primitives, a test should confirm that list-rooted array types still load.